The contacts screen never finishes building if one of the contact repositories fails to load. A single request that throws, or that comes back empty, stops the whole loop. The remaining sections should still appear, and the failed one should simply be left out.

Right now the loop over _contactRepositoryIdentifiers awaits CaseLogRepository.GetCommonContacts for each identifier and then uses the result's Title and Links directly to build a TableHeaderFooterSection. If the call throws, the exception leaves the method and no later identifier is processed. If the call returns null, dereferencing contactsList.Title fails in the same way. One bad repository ends up hiding every section after it.

I'll declare contactsList as ContactLinks ahead of the call and wrap only the await in a try/catch. On an exception, or when the result is null, I `continue` to the next identifier. Keeping the try narrow means bugs in the section-building code are not silently swallowed. I am not handling a null Links here; that still needs a look. A test should feed one throwing identifier and one null result among valid ones and check that only the valid sections appear, in order.